A ComboBox using the watermark attached behavior stops updating its watermark after it is unloaded and loaded again, for example when its tab or template is switched away and back. Selection changes no longer show or hide the watermark. After reload, the watermark should keep tracking the selection correctly.

When the watermark is first set, WatermarkChanged subscribes Box_SelectionChanged and box_Unloaded and marks the box as initialized with SetInitialized. When the box unloads, box_Unloaded unsubscribes Box_SelectionChanged. The flag probably stays true, so nothing resubscribes when the same ComboBox comes back into the visual tree. From then on, selection changes are ignored. I'll handle Loaded, registered in the same place as Unloaded, and resubscribe there. Resetting the initialized flag on unload is the other route. That route depends on the watermark property changing again, which doesn't happen on a plain reload.

Loaded also fires on the first load, while the handler added at initialization is still attached. So I remove the delegate before adding it. Delegates to the same static method compare equal, which makes this idempotent and avoids a double subscription. I'll also call CheckShowWatermark on load, because the selection may have changed while the box was unloaded. A test should unload and reload a ComboBox, change its selection, and check that the watermark toggles and that Box_SelectionChanged runs only once per change.